The order-type settings screen reads and saves its buy/sell order presets (the Order_Type table in the app's settings database) through the Jet OLE DB provider. That provider exists only on Windows, so on other platforms the screen cannot load or save these presets. The rest of the application's local database access is moving to SQLite, and this screen has to follow. It should open the same database file in the DB folder, show the buy and sell grids as it does now, and write edits and deletions back when it closes, on every platform.

At present the form builds an OleDbConnection with a "Provider = Microsoft.Jet.OLEDB.4.0" connection string pointing at Global.BRIVATIXPath plus the DB folder plus Global.MDBFileName. It opens the connection once, on first load; the GridBuy_Set.DataSource null check makes later loads return early. It fills DsOrder_Type through an OleDbDataAdapter with a select that adds a literal '刪' Del column. It then splits that data into DvBuy and DvSell views filtered on bs_type. On the save path it attaches an OleDbCommandBuilder to the adapter and calls Update. The Jet dependency is the only thing tying this to Windows. The path is already built with Path.DirectorySeparatorChar, so that part is fine.

The other database helpers in the project are moving to Mono.Data.Sqlite, including the connection helper, TAccessMdb and the style dialog. I will make the same type-for-type swap here: SqliteConnection with a plain "Data Source=" string, SqliteDataAdapter, and SqliteCommandBuilder. The fields ConMDB and AdapterOrder_Type change type, and the using directive changes. I considered routing this form through the shared connection helper. I am not doing that, because this form keeps its own connection open until Closing and owns its adapter for the update. Keeping the structure the same keeps the change small.

There are some edge cases. The command builder needs a primary key on Order_Type to generate UPDATE and DELETE commands, and the Del literal column must not confuse it. Both probably behave as they did before, but they need a check against the SQLite schema. This form does not seed an empty file the way the shared helpers now do, so it probably depends on the main database already having been created by the startup connect. A test should load the form against a populated SQLite file and check that the buy and sell rows split correctly. It should then add, edit and delete a row, close the form, and confirm the Order_Type table reflects the changes.